Calls to the sound manager spell out the full VelrivexGames.MusicManager namespace every time, which is noisy and ties callers to that namespace. Callers should refer to SoundManager by its plain name, with no change to how sounds or volumes behave.

Right now FacebookGameHandler reaches the sound manager through VelrivexGames.MusicManager.SoundManager.GetInstance(). It does this once after the invite-friends reward (which adds 150 coins) and three times in a row in DisplayRewardNotice before showing the "LikeReward" screen. The same long form appears in FacebookPostScoreButton and in SettingsScreen's slider setup and volume handlers. My working assumption is that SoundManager is leaving that namespace, in which case the qualified path would stop resolving. I could add a using directive or an alias instead, but if the namespace is really going away, that would only keep a dead name alive. Calling SoundManager directly is simpler and matches where the class will live.

Before relying on the bare name, I need to check that no other type called SoundManager is visible in these files, because that would make the call ambiguous or pick the wrong class. I also need to search the rest of the project for leftover qualified references. Behaviour has to stay the same. That means the pickup sound still plays three times before LikeReward and once per reward path, and the settings sliders still read and write the music and SFX volumes. A compile check and a quick play-through of those flows should confirm it.